The scene built in code still lacks several pieces the game's scripts expect. The main camera cannot take screenshots. The main menu has no way to reach the donation screen, whose text should scroll while its button is held, with an info pop-up, links, and a back button. The map's HUD has no cheats, so testers cannot add water or jump to later stages from keys or buttons. The menu's continue button has no sprites for its states. Each should exist and work, and the cheat buttons should appear only after they are toggled on.

Right now the camera gets only a Camera and an AudioListener. The main menu ends with the relic collection and its back button. The desert HUD stops at the scout, inventory and Pause buttons. The project probably already has scripts for cheats, menu donation, scroll-while-held buttons, click-elsewhere-to-close pop-ups, opening websites and the game hub link, but nothing here instantiates them. Their features are unreachable in the built scene, and anything that looks them up by name finds nothing.

For the donation panel, I want a helper beside the menu code. It builds one panel holding a DonationFromMenuController. An entry button on the main panel calls onOpen(main). A ScrollRect wraps a content object with the donation text, and a button with ScrollButtonController points at that ScrollRect. An ElseClickDeactivator image points at an info pop-up, which starts inactive. OpenWebsite and GameHubLink drive the link buttons, and onClose goes back. The whole panel starts inactive so the menu looks unchanged until it is opened. The URL should be a placeholder for now. The continue button gets a ButtonSpriteChanger with the blank sprite in every state, probably so the component never works with unset sprites.

For cheats, I set isActive on the Cheats component and add a ButtonToggleCheats button. I build the cheat buttons from an array of the component's UnityActions and name each after cheat.Method.Name. Then the names can't drift from the methods: AddWater, StartCity and the rest are exactly what a test or tester clicks. The cheat buttons should stay hidden until the toggle shows them. That probably depends on Cheats hiding cheatButtons on start, which I still need to confirm. The scroll button gets a null click action, since it acts while the button is held, not on click.

Other parts have to move with this. The test harness's click goes down and up in the same frame, so a held button like the scroll one never sees a hold. The click command needs an optional hold duration that keeps mouse0 down for at least a frame. IdleDetector compares currentIdleTime but never increases it. Idle time should grow each frame and reset while any key is held, or the idle return to the menu never fires.

A test should start a new game and check that AddWater is not on screen until ButtonToggleCheats is clicked. Then the W key plus the AddWater button should raise current water by close to ten. The C key should take the game state to CITY, with no engine exceptions. A second test can shorten the idle threshold, pause, press a key partway through, and check that the return to MAINMENU comes only after the full idle time has passed since that key.